On screens narrower than the 1.6:1 reference shape, the battle camera zooms in when it should zoom out, so the sides of the battlefield are cut off. A 1200×1000 screen ends up at size 3 instead of about 5.33. Narrower screens should show the same battlefield width as a 1.6:1 screen.

In SetBattleCameraSize, the branch taken when num3 is below num2 sets num to num2 / num3, and that factor is above 1 there. It then divides ca.orthographicSize by num. So the narrower the screen, the smaller the orthographic size, and the less width is visible. That is backwards. To keep the visible width of a 1.6:1 view, the vertical size has to grow by that ratio. Multiplying by num does this: aspect 1.2 gives 4 × 1.333 ≈ 5.33.

The effect camera copies ca.orthographicSize straight after, so it follows the fix without any other change. The misleading comment needs rewriting to state the intent: narrower grows, wider shrinks. I'm leaving the else branch alone. The existing theory case for 1200×1000 expects 3, so it has to expect 5.33. The 1024×768 case at 4 should keep passing, which shows that shape still takes a path unaffected by this change.